The overview form reads its status selection through several different combo box names spread across its partial class files: StatusFilterComboBox here, and CategoryComboBox, AreaComboBox and FilterComboBox elsewhere. The form should have one status selector, StatusComboBox, and every place that builds a query or decides which grid columns to show should read that control. Until the names agree, the form is probably not built against the control the user actually changes. The result should be that picking a status filters the overview and exclusion lists and shows the matching columns, the same way in every part of the form.

In this file, the overview and exclusion paths read the status from StatusFilterComboBox. When OverViewProcess is set and the selected value is not 0, the value is appended to queryText. Which lookup string comes before it depends on whether the query already contains the text from lookup 383199. A value of 0 sets beschriftung instead, so a text column is shown later rather than filtering by status. Further down, a value of 3 turns on the 14400 column with its header and FillWeight of 18. The exclusion query chooses between lookup 552156 for 0 and lookup 552026 plus the value otherwise. Statusst becomes True only when an item is selected and its value is 0.

The problem is the name and not the logic. Each partial file of frmUeber has its own name for what is the same status selector. The other files use CategoryComboBox, AreaComboBox and FilterComboBox, and they compare against the same 0 value, and the category and area reads also compare against 3 and set the 551740 column. That suggests they are all the one control. I am standardising every reference on StatusComboBox. I am not keeping several fields and syncing them, and I am not adding a property that wraps the lookup. A plain rename keeps each condition exactly as it is and makes the form read from one control.

The selection logic stays exactly as it is. Each comparison, each lookup string and each column setting keeps its current value. The guard before Statusst still checks SelectedItem for Nothing before casting. The three other reads in this file do not check, so with no selection CType gives Nothing, reading Value throws, and the Catch takes over. The rename leaves that as it is, but it deserves its own look. An overview opened before any status is chosen may fail at this point instead of just showing everything.

The other partial files need the same treatment, and in one spot more than a rename. In the confirm-and-delete handler, the FilterComboBox checks become StatusComboBox. Its Handles clause also moves from DeleteButton.Click to CancelButton.Click, which probably follows the designer's button names. That wiring needs a check against the designer, because a wrong event target silently stops the confirmation from running. I also need to search the whole project for any remaining uses of StatusFilterComboBox, CategoryComboBox, AreaComboBox or FilterComboBox, since any leftover will either fail to compile or point at a different control.

A test should open the form with status 0, 3, and some other value, with OverViewProcess both set and not set. It should check the appended query fragment, including the branch where the 383199 text is already present. It should check that the 14400 column appears only for 3, and that Statusst and the 78865 column behave as they did before for status 0. It should also confirm that the confirm handler responds to the intended button.